The shared error, tracing and exception APIs have been reworked across the solution, and the Office ribbon and UI-thread code no longer builds against them. It still passes the old arguments: a ticks value to trace calls, progress and typical-user-mistake arguments to the unexpected-exception handler, the old inner-exception argument name on exceptions, and the old partition-mode value. The code should compile against the current APIs and behave as it does today. Errors must still be reported with the same codes and levels, so that the Office add-in keeps showing and logging ribbon failures the same way.

This file registers the thread that owns the Office UI, builds ribbon callbacks that enable buttons and set their images, handles the partition menu, and reports failures. Reporting is uniform. It wraps COM and cast exceptions in a DraritixSystemException or similar, passing the caught one as `internalException:`. It hands the wrapper to ApplicationErrorHelper.HandleUnexpectedException with `progress: null`, sometimes adding `typicalUserMistake: false` or `loggingLevel: LoggingLevel.Error`. Trace output goes through DraritixTrace.WriteLine, and the UI-thread registration calls also pass `ticks:` set to the managed thread id.

The shared signatures have moved on, and these are the arguments they no longer accept. HandleUnexpectedException no longer takes the progress and typical-user-mistake arguments, and its level argument is now `level`. The exception constructors name the wrapped exception `innerException`. DraritixTrace.WriteLine has no `ticks` parameter. SetPartitionMode no longer offers `Normal`, and `SpecificList` is probably the mode meant when an explicit array of partitions is passed. The other callers I am touching show the same kind of rename, for example `stopwatchElapsedMilliseconds` becoming `durationMs` and `errorNumberCode` becoming `validationCode`. So this is a wide adaptation of call sites, not a local bug.

I will fix each call site directly rather than add local wrappers or compatibility overloads that keep the old names alive. Those would hide the new API and would need removing later. For HandleUnexpectedException I drop the trailing named arguments and keep the positional `false`. Every site passed `progress: null`, and `typicalUserMistake: false` only where it was given, so those were most likely defaults anyway. That is worth confirming against the new signature. Where an explicit error level was passed, as in the ribbon callback around line 500, I keep it and rename it to `level:`. Silently falling back to the default level would change what gets logged.

The trace calls need care. Dropping `ticks` loses the thread id as a separate field. However, all three registration messages already carry it, and "itgenouy017" even carries both thread ids, so nothing readable disappears. For WriteLine, the "itgenuty926" call will use `level:`, while the registration warnings keep `loggingLevel:`. I need to check which WriteLine overload each call binds to, because a wrong name will fail to compile. A name that binds to a different optional parameter would be worse. For the partition selection, both the provider path and the connection-manager path must switch to `SpecificList` together, or the two routes would treat the same user choice differently.

Beyond this file, the cache manager and the remaining unshown callers need the same treatment. The cache manager's filter call moves to `CompareOperator.Equals`, `LogicalOperator.And` and `EquationOperation.None`. Its FetchSingle, SaveApplicationSettings and LoadUserPrivileges calls gain an explicit extra argument. The single-condition filter's logical operator changes value, which probably does not matter with one condition, but I want to confirm that rather than assume it. Everything should build as a whole, so I will search the solution for `internalException:`, `progress: null`, `ticks:` and `SetPartitionMode.Normal`.

Tests should pin down that behaviour survives the rename. When a ribbon image callback catches an InvalidCastException, HandleUnexpectedException receives a wrapper whose inner exception is the original cast exception, with the expected code such as "itgenarn031" or "itgenarn044". The error-level path still reports at LoggingLevel.Error. The registration on a non-STA thread still emits the "itgenouy016" warning and leaves no dispatcher registered. Choosing partitions from the menu passes `SpecificList` with the same array to whichever route is active.